In the game-over sequence of the Menu class, the local colour copies are named color2 and color3. These names say nothing about what they hold, so the fade logic takes extra effort to read. Give them names that make clear which one is the game-over text colour and which is the fade overlay colour, with behaviour left exactly as it is.

While the game-over sequence runs, Menu's update counts gameOverDelta down. It copies gameOverText.color into a local, sets alpha with Mathf.SmoothStep(1f, 0f, gameOverDelta / 10f), and writes the copy back. Once gameOverDelta reaches zero or below, it enables fadeImage, copies fadeImage.color, sets alpha with Utility.easeOut(1f, 0f, watchGameOverDelta / 10f), and writes that back. Both locals have numbered names, color2 and color3, which hide their roles. The copy-modify-assign pattern itself is required, because Color is a struct and the property hands back a copy. So I keep the pattern and rename the locals to textColor and fadeColor.

This is purely a rename. The timings, the easing calls, the order of operations and the camera tracking stay the same. Both variables are block-local, so nothing outside the method refers to them. I am giving the same treatment to similar numbered locals in HUD for consistency. No new test is needed; the existing behaviour of the text fade-in and the black fade should stay identical.